The admin-menu event handler in the WebP images plugin uses misleading local names. The root menu item is called a catalog node, and the configuration menu item is called a company node. Anyone reading the code gets the wrong idea about where the WebP images entry is attached. Rename these locals to match what they hold, with no change to menu behaviour.

The handler takes eventMessage.RootMenuItem and stores it in a variable named catalogNode. It then searches that node's ChildNodes for the item whose SystemName equals AdminMenuDefaults.ConfigurationMenuSystemName and stores the result in companyNode. If no match is found, it creates a fallback item titled "Misc menu item" and adds it under the root. The WebP images item goes into that node, and its children are re-sorted by Title. Nothing here involves a catalog or a company, so the names suggest the wrong parts of the admin menu. A comment in the method also points out that system names are compared because titles may change. The variable names should be just as honest.

I'll rename catalogNode to rootNode and companyNode to configurationNode. These names match the RootMenuItem property and the ConfigurationMenuSystemName constant they come from. I'm not renaming the "Misc menu item" fallback, because its system name and title are visible data, not local names. The lookup, the fallback insertion, the child add and the OrderBy sort all stay exactly as they are. Because the locals are method-scoped, nothing outside this method needs to change. The same clean-up of misleading names (for example the logger field and the zip path variable in the controller) belongs with this work. A test should check that the WebP entry still appears under the configuration node, or under the fallback when no configuration node exists, and that the children stay sorted by title.